Test helpers that fetch a component by object name fail on inactive objects. For example, they cannot read the pause panel's text or images while it is hidden, even though the console's send and show commands already reach such objects. The helpers should find objects the same way those commands do, so menu and pause tests can inspect them.

Right now Send and Show each resolve a name inline. They try Engine.Find first, which probably returns only active objects. If that gives nothing, they fall back to the first entry in Engine.Objects with a matching name. Play.Get uses only Engine.Find, so it returns null for an inactive object and the GetComponent call on it throws. The pause and time-attack tests I'm writing need to read components on things like the pause panel and the countdown, which may be inactive when read. So Get needs the same fallback as the console commands.

I'll pull that lookup into one public static method on Program, Lookup, and have Send, Show and Play.Get all call it. That way the preference for an active object, and the fallback to any object with that name, live in one place. I won't copy the fallback expression a third time. The "No object named" messages stay as they are. Get will still throw if no object has that name at all, which is fine for tests. The new tests should cover reading a component on an object that is currently hidden.